Searching the picture library misbehaves in two places. When images finish lazy-loading for the current category, the refreshed list ignores the search box, so results the user filtered down are replaced by every image in the category. In extension, shared-folder, configured-pictures and shared-archive views, search should simply narrow that source's images to those tagged with the search text, combined with the category filter for extensions. Results should stay consistent with the typed search at all times.

The method that builds the image list sends each special source through PerformSearch(SearchText, …). That covers extension pictures, after narrowing them with HasCategories(HorizontalCategory, VerticalCategory), and also the shared pictures folder, configured pictures and shared pictures archive. The ordinary category path returns GetImagesInCategory() unchanged. Separately, when currentInsertPicturesImpl.UpdateIsLazyLoaded(allImages) reports an update, the code calls UpdateImageInCategories(GetImagesInCategory()). That call never applies the search text, so an active search is lost as soon as lazy loading fills in more images.

For the special sources I want a plain filter over each source's own AllImages. An item is kept when ShouldSearch() is false or when its PuLibraryItemResource.HasTag(SearchText). For extensions this goes in the same predicate as the category check, so both conditions apply in one pass. I'm not reusing PerformSearch for these. What it does beyond matching, and whether its matching suits these collections, still needs a look. An inline tag check makes the per-source meaning explicit and keeps the category narrowing for extensions. In the lazy-load refresh I do the opposite: I wrap GetImagesInCategory() in PerformSearch(SearchText, …), so the refreshed category list is filtered the same way a normal search would filter it. ShouldSearch() presumably returns false for empty or whitespace text, which should leave every image visible when nothing is typed.

Tests should pin down three things. First, typing a tag in each special source shows only images carrying that tag, and for extensions only those that also match both categories. Clearing the search restores the full list. Second, while a search is active in a normal category, a lazy-load update must not bring back non-matching images. Third, an update with no search text still shows everything.